Copying a voice onto an existing or new stave, making a blank copy of a section, and serialising the whole document do not get the content they should. The note and mark rules name these contexts differently from the values the copy code uses, so they probably never match. Each rule name should mean its real context.

Today ALL, IntraSesssion_UndoSystem, UNDOSNAPSHOT, NewUndoBase_NewEXstingStaveAdded, FOREXPORT, NewStaveType, DURATECALC and CrossDocCopyPaste are separate members with their own implicit values. The rules in SerialiserHelper_NoteList and SerialiserHelper_MarkList are written against these names, but the copy paths pass None, Voice_CopyIntoSameMuso, Voice_CopyIntoNewMuso and BlankSection. So a rule meant for a voice copy (marks only, no notes) or a blank section (barlines, opening clef and key) is probably never applied. I could rewrite every rule to use the real member names. Turning the old names into aliases is smaller, and it follows the pattern the enum already uses for Unknown and other.

Removing these members shifts the implicit values of OGTfile_MUSELEM through CLIPBOARD. I still need to check whether any of them are stored or compared as integers. A test built with the new Score helper should check three things: a copied voice carries its marks but no notes, a blank section keeps its barlines, opening clef and key, and a whole-document copy keeps everything.